The wish tree activity gets no server replies. When the server answers a wish request or a wish-reward request, nothing in the network layer passes the reply on, so the tree screen never updates after a wish or a claimed reward. Both replies should reach the activity.

The network manager keeps a dictionary that maps each CS_CMD to the handler that receives its package. Friend lists, chat push and time-draw info already have entries there. CS_REQ_CMD_WISH_REQ and CS_REQ_CMD_WISH_REWARD_REQ have none, so a reply with either command finds no handler and probably goes unprocessed. TreeFreeActivityContains already has a Response method that takes a package, so I only need to register the two commands against it.

I'm using lambdas that call TreeFreeActivityContains.Instance.Response rather than a method group. The other entries are static methods like FriendUIScene.Handler, but this one is an instance method on a singleton. A lambda reads Instance when the reply arrives, not when the dictionary is built, which matters if the instance is created late or replaced. Both commands go to the same method, so Response probably has to tell them apart by the package's cmd. I should check that it does. A test should send each command and confirm Response receives the package.